When a check-in hits files with inconsistent line delimiters or with content that does not match their encoding, the client cannot ask the user whether to continue and rerun the check-in. Users should get a prompt listing the affected files, and a "yes" answer should carry over to the rerun.

This class is the commit dilemma. Its constructor sets the predecessor-content-deleted, non-patch-shareables and local-conflicts instructions to CANCEL. The Instruction object it sends also holds a lineDelimiterDilemmaHandler and an encodingDilemmaHandler. Callers have no simple handle on those two, so a UI handler cannot record a "continue" answer for either failure. I want to wrap each handler in its own small dilemma object, LineDelimiterDilemma and EncodingDilemma, exposed as read-only properties. Each wraps the same handler instance the commit dilemma already sends, not a copy, so setting generalLineDelimiterErrorInstruction or generalEncodingErrorInstruction to CONTINUE changes what goes with the rerun. Building fresh handlers would break that link.

The UI extension methods take the failure DTOs and ask with No as the default. The two Handle methods use opposite return meanings: the line-delimiter one returns true when the check-in stops, and the encoding one returns true when it should rerun. Callers need a look to make sure they read each correctly. A test should pin down that setting an instruction through a wrapper shows up on the commit dilemma's Instruction, and that No leaves it unchanged.